Other code, such as the interface or the host, cannot easily ask whether the party is in combat mode. It has to reach into the leader and handle the case where there is no leader. It should be able to ask the world directly, and get false when there is no leader. Enemy lookups and flinch playback in the combat code must also keep working unchanged now that the helpers they call take more inputs.

Today, combat mode lives on each creature's CombatMode flag, and nothing on the world answers "is the leader fighting?" A one-line public property fits: it reads Leader and uses a property pattern, so a missing leader yields false instead of throwing. It also sits beside EnterCombatMode, where readers will look for it. I don't want a method that takes a creature. The question is always about the leader, and callers shouldn't repeat the null check.

NearestEnemy and PlayFlinch now take extra parameters, so the three call sites here need updating. These are the fallback target pick at 30f, the battle-music check at 30f, and the flinch played when FlinchShowable says to show it now. I pass null for the new arguments, on the assumption that null means "no extra filter or override" and keeps behaviour as it is. That assumption still needs a look at the new signatures. A test should confirm that battle music still starts for the leader only with an enemy within 30. It should also confirm the property returns false with no leader, and follows the leader's CombatMode otherwise.